There is no way to reach the Member Groups screen from the main window. Users need to open it under the Donation menu. When opened, it should ask for a book holder's member ID. A blank ID opens the screen so a holder can be picked there. A valid book holder's ID opens the screen for that holder. Any other ID shows a "No book holder" message and opens nothing.

The main form builds the Master, Donation, Receipts and Web menus and the ribbon. It opens child forms as MDI children through OpenChild, and it already prompts for keys with AskKeys. The Donation menu has no entry for the new member groups form, so nobody can open it. I'll add a "Member Groups" item under mnuDonation that calls a small handler. The handler asks for the book holder member ID and returns if the prompt is cancelled (null). An empty answer opens the parameterless MemberGroupEntries, where the holder lookup stays editable. Otherwise it opens the constructor that takes the holder ID.

I don't want a bad ID to open an empty form, so I check it up front. I query Member_PersonalProfiles through a fresh Member_DataClassesDataContext for a row with that MemberID and Is_BookHolder true. If none matches, I show "No book holder with member ID '<id>'." captioned with the form's text. This needs System.Linq. The test should pin down three things: an unknown ID leaves MdiChildren empty and shows that exact message, a blank ID gives an editable holder lookup, and a real holder opens the form directly.